On a movie's detail page the Download button always starts a download through the presenter, even when the movie is already on the device. It should show whether the movie is downloaded, and let the user delete the existing download from that same button instead of downloading it again.

Today the setup method binds btnDownload.Click to presenter.startDownload with the login state, translation, OS version and a true flag. It does this regardless of what is already stored, and the button label never changes. There is also a stale comment on playVideo about "the downloaders" that doesn't explain anything, so I'll drop it. The mini-media episode rows are getting the same treatment. To match them, I'll check MovieRepository.Instance.MovieIsDownloaded with translation.id and User.GetCurrentChannelId(). I'll set the label to "Download" or "Delete download" from that result, and attach either a MovieDeleteListener or a MovieDownloadClickListener with SetOnClickListener.

I'm not adding another Click handler for this. The listener-based download path keeps the button reference, so the progress callback can rewrite the label while it runs. When the download finishes, that callback swaps in a delete listener. A Click += handler would be replaced when the delete listener is set. MovieDeleteListener probably needs to flip the button back to "Download" after deleting, and that still needs a look. Tests should pin the initial label and listener for both states.